The metal detector doesn't react when the player is walking around on foot. It only works for the robot. Player-mode checks across the game use inconsistent names for the on-foot state. The detector should trigger on the player's position whenever the player is on foot, matching the vehicles, HUD and AI characters.

Right now MetalDetector's update returns early unless GameGlobals.player_mode is FUSS or ROBOTER. When mode is 0, it reads the position from player if the mode is FUSS, and from roboter otherwise. Other code compares the walking state under several different names: FOOT, ZU_FUSS, FPS, NONE, AUSSERHALB and others. The on-foot state is being settled on the single name LAUFEN, the same one the vehicle controllers, HUDDisplay, Absperrhut and AICharacterEinsatz are being moved to. So both FUSS checks here become LAUFEN.

I'm not adding an alias or keeping FUSS next to LAUFEN. A second name would just bring back the drift that breaks these checks. The ROBOTER branch stays exactly as it is.

The GameGlobals enum itself, which isn't part of this file, still needs a look to confirm LAUFEN exists and FUSS is gone. Any leftover references to FUSS elsewhere need a look too. A test should set player_mode to LAUFEN and check that the detector uses player's position. It should also check that ROBOTER still uses roboter's position, and that any other mode returns early.